When ProcessInfoList is constructed with duplicates allowed (a nonzero flag), a second process with the same name makes AddProcessInfo throw ArgumentException. Process listings then fail on ordinary systems where two instances of one program run. A repeated key should instead just replace the earlier entry.

Right now, when mbAllowDuplicate is nonzero, AddProcessInfo skips the duplicate check and goes straight to mMapProcessInfo.Add(processKey, oNewProcessInfo). Dictionary.Add throws ArgumentException on an existing key, so the "allow duplicates" mode is really "crash on duplicates". The key is the process name, built by reading the raw record as a string. So two instances of the same program, such as two copies of sleep, are enough to trigger the throw. The zero-flag path already looks up the key and sets bAlreadyExists, and I'm leaving it as it is.

The simplest fix is the indexer assignment, which overwrites an existing key, so the newer record takes the slot. A list per key would change the map's value type and affect callers, and that isn't needed. I'll update the constructor doc and the inline comment to describe the overwrite. A test should start two same-named processes, fill a ProcessInfoList(1) via GetProcessName, and check that the name key is present without an exception.